The test project keeps re-implementing the same scaffolding. Each test class defines its own fake game-data loader, host lifetime or config provider, and each hand-rolls a loop that reads a scenario file under "scenarios" and sends its lines through the harness. The filters disagree: some take lines starting with '{', others skip blank and '#' lines. CommandTests also builds the real Avalonia lifetime with a null argument and writes to the real app path. I want the tests to share one fake environment and one way of replaying scenarios. Then the fixtures behave the same everywhere and stop depending on Avalonia or the user's app data folder.

Today CommandTests builds its own Files class as an IGameDataLoader, reading from the stubs/gamedata folder relative to AppContext.BaseDirectory. It constructs an AvaloniaHostApplicationLifetime with a null! argument so it can feed OperationManager and AppConfigProvider. It also passes a real AppPathService, so config is read from and written to wherever that service points. Then it walks login.txt and room.txt line by line, skipping empty and '#' lines, and calls SendAsync for each. ComponentTests already has an Env class that covers IAppPathProvider, IHostApplicationLifetime and IGameDataLoader, using a temp AppData directory and the same stub gamedata path. It also has a private Lines helper. InventoryTests and FriendsWardrobeTests carry their own copies of these pieces.

The plan is to reuse rather than add another fake. I'll make ComponentTests.Env internal so other test classes can construct it. In CommandTests, Env serves as the game-data loader, as the lifetime for OperationManager, and as both the path provider and the lifetime for AppConfigProvider. That removes the Britetia.Avalonia.Services dependency and the null! lifetime. Scenario reading moves into a Lines and Replay pair reached through a static import of GameStateTests, which probably has to be written or extended alongside. CommandTests then replays the concatenated login and room lines in one call.

One thing to watch is the filter. Inventory and FriendsWardrobe used to take only lines starting with '{', while the shared Lines skips blank and '#' lines. If any scenario file contains other non-comment text, that text would now be sent, so the scenario files still need a check. The command tests should behave exactly as before: the same modules receive the same login and room traffic. A run of the existing assertions still has to confirm that nothing changed. Config writes now land in Env's temp directory instead of a real user folder.